The expand/collapse box in tree rows is drawn too low. It starts at the middle of the padded height and extends downward, so it is not centred in the row. It should sit vertically centred within the padded content area, whatever the top and bottom padding and the box height.

Right now the y coordinate of the expansion box is r.Y plus half of (r.Height minus the sum of Padding.Top and Padding.Bottom). That ignores Padding.Top as an offset, and it also ignores ExpansionBoxHeight. So the top edge lands at the midpoint and the box hangs below centre. With Y 50, Height 20 and padding 2 and 2, it gives 58, when a centred box would start at 56. The x computation already offsets by Padding.Left, so y should follow the same approach: start at r.Y plus Padding.Top, then add half of the leftover space, which is the padded height minus ExpansionBoxHeight.

I keep the float division and the int cast so the rounding matches the x calculation. If the box is taller than the padded area, the offset goes negative and the box stays centred, just overflowing evenly. That seems acceptable. The comment needs an updated example. Anything that hit-tests against this rectangle should probably pick up the change automatically, but that still needs a check. A test should pin the worked example, y = 56, and should also cover asymmetric padding.